In the guild auction screen, when the server reply is null or the auctioned item's slot can't be found, the loading indicator stays on screen forever and blocks the UI. Every exit path should clear the indicator so players aren't stuck.

Two coroutines in GuildAuctionScript follow the same shape. Each creates a `loading` object, waits for a server reply that sets `auctioninfo`, then looks up `findSlot` by `id`. Two early exits, a null `auctioninfo` and a missing slot (which also logs "Not Find Item ID"), do a `yield break`. That skips the point further down where the indicator is probably dismissed, so the spinner is orphaned. A comment above the null check already says this path returns before the indicator is destroyed.

The fix is to send "SetDestroy" to `loading` right before each of the four `yield break`s, matching how the indicator is probably torn down on the normal path. I'll also update the comment to describe the new behavior. A try/finally around the body would be neater, and C# does allow yields inside a try that has a finally, but explicit calls are more direct here. A test should cover a null reply and an unknown id in both coroutines and check that the indicator is gone afterward.